The gamble screen casts the gamble type to an int every time it asks for the award list or draws a result. That loses type information at these call sites. They should pass the gamble type itself, so a wrong kind of value cannot be passed in and the intent stays clear.

Right now the two places in UIGambleMgr that look up prizes cast gambles.GambleDatas[selectObj.name].type to int. One is the lazy fill of gotLotterys, which is queried once per instance. The other is the paid draw that spends 500 diamonds and then calls GetGambleResult. The cast is needed only because GetGambleAward and GetGambleResult take an int. Any integer is accepted, even one that matches no gamble type.

I plan to change both helpers to take the type's own enum, and to drop the casts at these call sites. I could instead keep the int parameters and check the range inside. That still leaves the calls untyped, so the signature change is the better route. Inside the helpers, any code that compares the argument to ints or uses it to index a table probably needs a cast or an enum comparison. Other callers elsewhere in the project also need a look. A test should check that every gamble type still gives the same award list and the same kind of draw result as before.